Low-health utilities never switch off once they fire. The overclock boost and the barriers keep going for the rest of the level, even though each utility has a Duration setting. They should end that many seconds after they trigger, so the help stays temporary as designed.

Right now BaseUtility watches current health. The first time it drops to MaxHealth * HealthPercent or below, it calls Apply(), sets _Applied and keeps the component enabled. Nothing ever reads Duration, and nothing calls End() after that, so a boost applied once stays applied. The subclasses already have their own End() to undo what they did, for example restoring the stored pre-boost speed and damage. The base class just never calls it. I'll keep a TimeWatch from Skill.Framework and start it with Duration right after Apply(). In the update, once IsEnabledAndOver is true, I end the watch first and then call End(), so End() runs exactly once. Because _Applied stays set, the utility can't fire a second time. Using a TimeWatch is simpler than tracking elapsed time by hand.

Separately, OverClockUtility multiplies speed and damage by BoostFactor, but the factor is meant to mean "0.15 is 15% more". It should multiply by 1 + BoostFactor instead. A test should let the player's health drop to 75% and check speed and damage at 1.15× the starting values. After Duration passes, both should be back to their starting values. At 25% health, it should check that three barriers appear and are gone 5 s later.